The license XML classes spell out fully qualified type names, such as System.Security.Cryptography.X509Certificates.X509Certificate2, even where a using directive would do. This makes signatures long and hard to read. The code should be tidied to use short type names, with no change in behavior.

LicenseXmlSchemaValidator takes its trusted certificate as a fully qualified System.Security.Cryptography.X509Certificates.X509Certificate2. It already imports System.Linq, System.Xml, System.Xml.Schema and the License.Xml.Schema namespace, and it refers to its base class as global::Unity.Licensing.EntitlementResolver.Xml.XmlSchemaValidator. Sibling files such as SigningDelegationXmlSchemaValidator and UnityLicense repeat the same long names. I am adding a using for System.Security.Cryptography.X509Certificates so the constructor parameter can be written as plain X509Certificate2. The constructor passes the certificate to base(trustedCertificate) exactly as before.

I am leaving the global:: base-class reference here. This file imports System.Xml.Schema, which has its own XmlSchemaValidator type, so a bare name could become ambiguous or bind to the wrong type. The signing-delegation validator does not import System.Xml.Schema, which is probably why it can use the short name. Nothing should behave differently, so a clean build and the existing validator tests passing are the main checks. I still need to look over the rest of the file for other long names.